The comments in the SetButtonState overrides across the kanban forms describe each case by mode names the enum does not have: New, Edit, Approve, Browse and others. Each comment should use the ComButtonState value it sits under (List, Detail or Trace). Then a reader can tie each comment to its case without guessing.

In this file's SetButtonState, the comment under the List case says "In New mode" while the code disables Save and Excel export. The comment under the Detail case calls it "Edit mode", and the one under Trace calls it "Approve mode". The actual enum members are ComButtonState.List, Detail and Trace. The rest of each comment already describes the behaviour correctly. Detail really does leave com_btn_save.Enabled untouched, and Trace hides New, Delete and Save. So the only fault is the mode name, and I swap it for the enum name. I leave the descriptions as they are. I also avoid restructuring the switch, because the code itself is fine and a bigger edit would muddy what is purely a wording fix.

The same mislabelling runs through the other forms' overrides, which use View, Browse, Modify, btAdd, NEW/EDIT/COPY and so on. Those get the same treatment, including the Chinese inline comment that says "新建" ("New"). In each case the label should come from the case it sits under, because some forms pair or word their cases differently and a guess would be wrong. No behaviour changes, so there is nothing for a test to pin down beyond a clean build.